The revision boards in the launcher's main window are hard to follow in code. PushRevBoards takes cryptic parameters (jr, cr, dc). Its callers pass the hub/CDN revision through a local named "game", yet the hub-side revision is what is shown on the CDN board. Rename these so each value says which board it feeds. Nothing visible to users should change.

Two places call PushRevBoards: the peek callback and the handler that runs after an update. Both build the same locals: journal, game and count. Here "game" holds r.Revision, or r.ContentRevision as the fallback in the second handler. That value goes into TxtCdn as "ревизия {0}" once cdnSeen is true. So "game" is misleading: it is the revision reported by the hub/CDN, not the installed game. Journal is the local, installed one. The callee makes things worse with jr, cr and dc, so nobody can tell from the signature which value lands on which text block.

I'll rename the parameters to journalRev, hubRev and downloads, and the callers' local from game to hubRev. A comment would go stale, so renaming is better. This is naming only. Argument order, the hubEmpty and cdnSeen logic, and the SetUpdateOffer calls stay the same. There are probably no other callers, but I'll search to be sure. No behaviour changes, so existing checks of board text for given inputs should pass unchanged.